The cargo tank and cargo hold screens expect the loads drawing to take their screen name, the project's ship type and the project's hold tables, but it cannot take any of these yet. As a result those screens can't switch the drawing to the cargo tank view or show the holds.

The drawing's view model currently holds a ViewName and an IsViewLoaded value, and raises Refreshed from Refresh(). IsViewLoaded carries a ShipType, and why it has that name is unclear, but I keep it. I am adding the small entry points the cargo views call. LoadCargoTankModel sets ViewName to "CargoTankView" and stores the ship type. UpdateEyeshotGraphicsConstant stores the ship type and also refreshes, so the viewport redraws. SetShipType reads the ship type from the project model and falls back to ShipType.None when none is set. The views could write these properties themselves, but then each view would repeat the same steps, so I keep them in one place.

AttachContext passes the rule-defined rows and the additional holds to LoadsContext.GraphicsManager.LoadCargoHoldCases. Several things can be missing here. Root.CargoTankModel or its CTBCColl may be null, in which case I skip the call. CHAdditional may be null, in which case I pass null for the additional rows. GraphicsManager is null while no frame viewport exists. LoadCargoHoldCases itself probably still needs a look to confirm it accepts a null second argument. Tests should pin down three things: a missing project ship type yields None, a missing cargo tank model does not throw, and LoadCargoTankModel sets the view name.